Printing the article database report is broken when the program runs under Mono. After looking at the print preview and choosing Print, nothing good reaches the printer: the pages either go back into the preview, or they come out with the text misplaced against the lines and clipping areas. The preview also fits the whole page into the window, so it is hard to read. The report should print on paper exactly as it looks in the preview, with every article shown once.

Right now the print button shows printDialog1 and then calls printDocument1.Print(). Under Mono the preview control leaves its own preview PrintController on the document, so that call probably draws into the preview again and never reaches the printer. I fix this by setting a fresh StandardPrintController on the document just before printing. There is a second fault. printDocument1_PrintPage always passes e.Graphics to crtajStranu. On a real printer (PostScript), Mono does not lay out text in the same units as lines and clipping, so the columns come apart. I could go through crtajStranu and correct units call by call. That is fragile, and the preview already looks right. So I keep the preview path unchanged by checking PrintController.IsPreview. For the printer path, I draw the page onto a white Bitmap of the page size times 3, scaled 3×, so one hundredth of an inch becomes three pixels. Then I draw that bitmap into e.PageBounds. HasMorePages still comes from crtajStranu, so pagination does not change. The cost is that the printout is a raster image, not vector text.

I also replace AutoZoom with a fixed Zoom of 0.75 so the preview stays readable. A test should draw pages onto a bitmap through crtajStranu for many articles and check that the report spans more than one page. It should also count text rows beyond the empty page frame and check they add up to exactly the number of articles, with none lost or repeated across page breaks.